The tests for the 個人別献立表(アレルギー表示)作成 screen (CKSM161AF0) do not cover a 作成日 range whose start is later than its end. That case should give the user its exact message and produce no output file. Without a test, a change that lets a reversed range through, or that drops the message, would go unnoticed.

The CKSM161A tests already drive the form through 画面(), set numeric fields with 数値, press buttons with 押す, and record dialogs with ダイアログ応答. The 作成 path with a From later than its To has no test yet. Nearby tests in other suites are being made stricter: they now compare the whole caption|message string instead of using Contains or Single. I want this new case to be written the same way from the start.

The test deletes the output file first, so a file left over from an earlier run cannot hide a failure. It sets gcn期間日FR to 20 and gcn期間日TO to 10, then presses gcb作成. It asserts that exactly one dialog appeared, reading "個人別献立表(アレルギー表示)作成|入力内容に誤りがあります。", and that 出力() does not exist. Comparing the whole 表示 array also catches any extra dialog, such as a confirmation or a second message. I set only the day fields and leave the rest as 画面() sets them.